Views in DDRForView currently have no simple way to read a lookup field from ParameterDictionary and know whether it actually holds a usable value. Callers want one helper that finds the field regardless of name casing and returns the value in the type they ask for. It should also report plainly when the field is missing, blank or cannot be converted, so that empty lookups stop slipping through as real values.

Right now the class has a generic getter that falls back to default(T). It also has a private IsNullOrDefault<T> check. Nothing combines a case-insensitive lookup in ParameterDictionary with conversion and an emptiness check. So callers can't tell "field absent" from "field present but default". I'll add a protected internal bool method with an out T value, in the TryGet style, and reuse IsNullOrDefault for the emptiness test rather than duplicating it. Going by the summary I'm writing, that covers blank text as well as default. I match keys with OrdinalIgnoreCase through FirstOrDefault, and I tolerate a null dictionary.

For conversion, a value already of type T is used as is. Anything else goes through Convert.ChangeType on the underlying type of a Nullable<T>, because ChangeType can't target Nullable directly. I catch only format, cast and overflow failures, so real bugs still surface. null and DBNull return false up front. A test should pin down key casing, DBNull, blank strings, nullable targets, an unconvertible string, and a default value yielding false.